The options class has local variable names that make it hard to read. Options_GetSection and its index counterpart use throwaway names like `ee` and `ff`. The clipboard split getters store the result in a variable called `monitor`, which looks copied from a monitoring property. The continuous-play getter misspells its local as `isContinous`. I want these locals renamed so they say what they hold, and so readers don't mistake one option for another. Behaviour must stay exactly the same. This is a readability cleanup only.

Options_GetSection walks this.Options by index, keeps each element in `ff`, and compares its Section to section_name. On a match it copies the element into `ee` and breaks, then returns `ee`, which is null when nothing matches. The method that returns the index does the same loop with `ff`. The two clipboard properties, Split_Paragraphs and Split_Newline_Uppercase, look up the Clipboard section and the entry. They parse option.Value into a bool named `monitor` and return it. Continuous_Play parses into `isContinous`. None of these names is wrong in effect, but each hides or misstates what the variable holds.

I'll rename `ff` to `section` and `ee` to `found`, `monitor` to `split` in both clipboard getters, and `isContinous` to `isContinuous`. I'm keeping the loops as they are and not turning them into a LINQ query or a shared helper. That would change how the code is structured and mix a real refactor into a naming pass. The null-return behaviour and the early `return true` guards in Continuous_Play stay untouched. Note that the clipboard getters still dereference `oss` and `option` without null checks. I'm not changing that here, and it probably deserves its own look. Every rename is local, so no callers are affected.

Alongside this I'm tidying a few nearby serialization helpers. In one, an `object obj = new object()` that is immediately overwritten gets folded into one declaration. In PlaylistData, WriteFromObject passes `this` directly instead of through the alias `pdObj`, and ReadToObject renames `stream1` to `memStream`. Since nothing observable changes, any existing tests should pass as they are. If I want one to pin it down, it would check three things: Options_GetSection returns null for an unknown section, it returns the first matching section otherwise, and the bool getters parse "True" and "False" as before.